The font-program format enum in the PCL renderer uses members whose names say nothing about the format. The doc comment has to explain which one means TrueType, Type 1/CFF or Type 3. Readers and callers should be able to tell the format from the member name alone.

Today `FontProgramFormat` has five members: `activeValues`, `lastUri`, `activeGenerator`, `nameCollection` and `activePath`. Only the summary explains them. It says `activeValues` is TrueType, `lastUri` covers Type 1 or CFF outlines, and `activePath` marks fonts drawn by content streams. Every switch or comparison on these values is therefore hard to read and easy to get wrong. I am renaming them to TrueType, Type1, Cff and Type3, and rewriting the summary to use those names. `activeGenerator` becomes Cff, and I should confirm that its uses actually mean CFF. `nameCollection` has no documented meaning and its purpose is unclear, so I leave it alone rather than guess.

I keep the member order. The underlying integer values stay 0 to 4, which protects any casts or stored values. Every reference across the project has to be updated, alongside the related renames in `FontLoader` and `MeshShadingParameters`. A test should pin down that each kind of font dictionary loads with the expected format, and that the ordinal values are unchanged.